The product code edit form has two problems. Its creation and expiry date controls are bound through their displayed text rather than their actual date, so the dates may not load or save reliably. There is also no way to confirm from that form whether a code record's digital signature is still valid. Bind the dates properly, and add a button that checks the signature and reports the result.

In pcEdit, CreationDate and ExpireDate are bound to the pcDataTable columns through their "Text" property. These look like date pickers, so a text binding means the stored date goes through string formatting and parsing instead of reaching the control's date directly. That is fragile under different culture settings, and edits made with the picker may not write back cleanly. Binding to "Value" matches the other value-bound controls on the form, such as KBToDownloadAllowed. One case still needs a look: a row where either date column is null. A picker's Value cannot hold DBNull, so that path should be tested. I should also confirm that both controls really are DateTimePicker controls.

For the signature check, I want a SignCheck button whose click handler asks gpcTools.sT.IsGlobalProductCodeRecordSignOk about the current pcID. It shows an information message when the signature is valid and a critical message when it is not. I call the existing helper instead of writing verification logic into the form, so the form stays a thin caller. The same pattern is used in AvPrEditCreate for product records. The button itself probably needs adding in the designer. A test should load a record, check that the dates appear correctly and survive a save, and check that the button gives the right message for a record with a valid signature and for one with an invalid signature.